When the app navigates to the view model that lists the available actions for the chosen items, Android has no screen mapped to it. The action list therefore can't be shown. It should open as a dialog that lists each section with its actions, and tapping an action should run it.

The view-model-to-view switch in bravarex.ViewUtil picks a fragment by interface. It already covers INowPlayingViewModel, IInformationViewModel, IAddToPlaylistViewModel, IModifyPlaylistMetadataViewModel and others. Nothing matches IActionsViewModel, so that navigation target currently has no screen. I'm adding a case that returns a new Common.Actions.ActionsView, plus the using for bravarex.Core.Common.ViewModels.Actions. I put it next to the other action dialogs (add to playlist, modify playlist). It is a plain type match, so its position only matters if one view model implements several of these interfaces. I should check that nothing earlier in the switch already catches IActionsViewModel.

ActionsView is a BaseFragment and implements IDialogDisplayedContent. It takes its title from PageTitle and runs CommandNavigateBack on close. It flattens NewSections into title rows followed by action rows, and only action rows take clicks, wired to CommandExecuteAction. It also needs the actions_section_header layout. A test should check that an IActionsViewModel resolves to ActionsView, and that a tap runs the action while a section title does nothing.